Appending a history node through the session store's save path gives an incomplete node. The parent, position and session head pointer are set, but the anchor and the origin kind and id are left untouched. The other append path in the store fills all of these. Nodes written through the first path therefore probably break anything that relies on anchors or origins, such as lookups that skip along a chain. Every append should produce a fully populated node, whichever entry point is used, with the same parent, position and anchor rules in both places.

Right now this method finds the parent by calling HeadAsync with a ConversationOwner built from principal.Id. It sets ParentId, computes Position as checked((head?.Position ?? -1) + 1), moves principal.HeadNodeId, adds the node and saves. It never sets node.Anchor, node.OriginKind or node.OriginId. AppendHistoryNodeAsync, in another part of the partial class, already does all of this. It reads the parent's Id, Position and Anchor through principal.HeadNodeId. It anchors on the parent when the parent's position is divisible by 256 and otherwise inherits the parent's anchor. It stamps the origin from principal.Kind and principal.Id. The cause is two hand-written copies of the same append logic that have drifted apart.

I'll call AppendHistoryNodeAsync here instead of patching the inline copy. Adding the missing fields inline would only leave two copies to drift again. Because this file is now the main caller, I'll move the helper into it and delete it from the other part. The save and the DbUpdateConcurrencyException handling stay as they are, so the node and the head pointer still commit together. One behaviour shifts. The parent now comes from principal.HeadNodeId rather than from HeadAsync. SingleAsync will throw if that id points at a missing row, where the old code could have treated a missing head as none. I still need to check that the two lookups agree for every session this path serves. The worker-deletion helpers in the other partial files are being reshuffled alongside this, so I'll check that both still compile and are called with matching arguments.

Tests should cover several cases. A first append gets position 0 with a null parent and a null anchor. A child of a node at position 0 anchors on that node, because 0 is divisible by 256. A chain that crosses 256 re-anchors at the boundary, while positions in between keep the inherited anchor. Origin kind and id match the session. Nodes from both entry points should come out identical for the same chain.